The spiral levels do not play correctly. The way into the spiral is a full road length, so the spiral's axis ends up far from where the party is. The spiral's triggers and coin are set out as if on a straight road, so the party, which circles the axis, misses them or meets them at the wrong time, and old spiral pieces are never taken away. The switch from a bridge into the spiral fires at the bridge's end, but the party keeps running while the camera clip plays and overshoots. The tutorial spiral also lacks the burglar it should bring. The spiral needs to line up with the party's actual path.

Today every piece between views, including Lv_Helical_In, is registered the same way: a piece RoadLength long with a Trigger_DeactiveLevel halfway along it. Helical offsets its next piece by 4 up. It puts a coin at (0, 1, -2) and a Trigger_ActiveLevel at 1f, which is a straight-road placement. It has no trigger that removes the oldest piece. The bridge's BridgeToHelical trigger sits exactly at vOff, the bridge's end. Tutorial_Helical_00 goes through the same loop as the other spiral designs and gets nothing extra.

The root cause is that the spiral is not a straight road. The party circles an axis at some radius, and each piece turns about that axis while sinking half its rise per turn. So anything meant to meet the party has to sit on that helix, not along the z axis. I want a single helper that maps "degrees of turn until the party gets here" to a local position. It should rotate (0, 0, -radius) back by that angle and raise it by half the rise times the fraction of a turn, plus the party's height of 0.5. With that, the active trigger goes at 90° and the coin at 180°. A new deactivate trigger goes at 450°, a turn and a quarter in, because a piece is two turns high: the next piece is laid a quarter turn in and the oldest removed a turn later. The radius and rise belong in named constants next to SlabHeight and BridgeHeight, so the piece offset and the helper share one value. If those two disagreed, the pieces would drift apart. I also want a small wrapper that builds a trigger at a turn angle with a modest box.

Lv_Helical_In has to leave the party only a radius short of the axis, not a road length. So it needs its own registration: a piece of length HelicalRadius with its deactivate trigger halfway along it. The other in-between pieces stay as they are.

For the bridge, the party takes to the spiral halfway through the camera clip, while running on at 3 a second going up or 5 going down. I'll pull the trigger back toward the bridge's start by about half a second's run, less one unit, so the party reaches the bridge's end as the handover happens. The sign follows fDir. The clip's length and the role of that one-unit allowance still need checking against the trigger's box height.

The tutorial spiral should bring its own target. I'll register Tutorial_Helical_00 after the loop so it overrides the plain registration. I'm assuming a later registration replaces an earlier one; that needs confirming in Engine.RegisterPrefab. The override builds the normal Helical, then adds a BurglarSpawn trigger at 45° whose spawn point is a child a quarter turn further on, at 135°.

The main risk is the sign of the rotation. If the pieces actually turn the other way, every point lands on the wrong side of the axis, so the negative angle must be checked against the turning code. A test should pin down OnSpiral at 0°, 90° and 360°: each point at radius 3 from the axis, and heights 0.5, 1.0 and 2.5. It should also check that the bridge trigger's y offset comes out as 10 − 0.5 going up and −10 + 1.5 going down, that Lv_Helical_In is 3 long, and that the tutorial spiral's spawn point is a child of its piece.